Several tests repeat the same setup and teardown when they serve a radio over the HRD port. Each one builds an HrdIpServer, picks a free port, starts it, connects an HrdClient, and then stops the server and closes the radio in a finally block. That copied boilerplate is noisy, and the copies can drift apart. Tests should instead state only what they check, while cleanup still happens reliably.

Right now DummyRadioIsServedOnTheHrdPort creates an HrdIpServer for the given EmulateVersion and takes a port from HrdClient.FreePort(). It asserts that Start(port) succeeds and opens a client on that same port and version. In a finally block it calls server.Stop() and radio.Close(). After the try block it asserts that radio.IsConnected is false, and that check depends on the teardown closing the radio. The SDR, SmartSDR, COM-PTT, host and serial-radio tests repeat the same pattern almost word for word.

I'll move this into a disposable helper that owns the server, the port and the radio. Its Start asserts that the server started, Client() returns a client already bound to the right port and version, and Dispose stops the server and closes the radio. With a using block, the failure path gets the same cleanup as before. The helper has to keep the order it replaces: the server stops first, then the radio closes. The test still has to show IsConnected false once the block exits. That assertion pins down the behaviour that matters, namely that disposing the helper really closes the radio.